Whole-table loads and multi-key loads in the shared manager base class are broken. Once a table is marked as loaded, the cached whole table is looked up with a call that doesn't match how the managers answer cache requests. Multi-key loads build their WHERE clause with a doubled opening parenthesis after "IN", which is invalid SQL. Both paths need to work so managers can serve full tables from cache and fetch several keys in one query.

When `m_dicLoadedStateInfo[_nDataTypeIdx]` is true, both whole-table getters (the plain `Dictionary<K,T>` one and the `Dictionary<K,List<T>>` one) call `m_delGetCachedItem` with only the type index. The cache delegate, and the managers' getCachedItem behind it, take a type index and a key. The managers answer a null key with the whole dictionary. So I'll keep that single convention and pass null explicitly, rather than adding a second delegate or overload just for the whole-table case. I'll update the comment in the first getter so it describes the null-key lookup. Because this depends on every manager's getCachedItem returning its full dictionary for null, I still need to check each one, including how they treat an unknown index. The list variant keeps its `Count > 0` check on the cached result.

In both keyed-load paths, `strbWhere` is started with `AppendFormat("{0} IN (", ...)` and then a separate `Append("(")`. That opens two parentheses, and the key loop doesn't account for the extra one. I'll drop the stray append so the clause opens once. Keys are still written as bare ToString text; this fix doesn't touch that.

A test should check two things. First, the WHERE string built for one key and for several keys has balanced parentheses. Second, a loaded table is returned from the cache without a query.

Other managers are moving to named ResourceManager and StringsManager index constants and helpers alongside this. That probably belongs to the same API alignment, but I should confirm it.